The call that builds the dimension table path still uses the old enum members of the shared utility class: ObjetoBD.tabela, ObjetoBD.tabelaBD and RepositorioObjeto.fennotra. Those enums have been reorganized, and every caller needs to use the new member names so the project builds again. The dimension table should still resolve to its physical table path.

Right now tabelaDimensao is made by formatting fmtTabela with the output of clUsoGeral.caminhoObjeto. That call passes ObjetoBD.tabela as the object type, ObjetoBD.tabelaBD as the target level and RepositorioObjeto.fennotra as the repository, together with r062["codCodigoTabela"] and acervoServidor. The ObjetoBD, RepositorioObjeto and ServidorBD enums are being consolidated across the project. ObjetoBD now has members like Coluna, Tabela and Schema, and RepositorioObjeto has Fisico and Logico. The old lowercase names will no longer compile.

I am not just renaming one-for-one. Another caller builds a FROM clause from the same codCodigoTabela, and its new form is Coluna, Tabela, Fisico. I am matching that, so this dimension path uses the same convention. Fisico fits because the result goes straight into a table expression. The unchanged lines next to it, such as colDescricaoDimensao and colChaveDimensao, stay as they are. What still needs checking is that caminhoObjeto, given Coluna with a table code, really returns the qualified physical table name. A test should confirm that tabelaDimensao for a known dimension matches the physical table path it gave before.